The fake SSO service gives the sample user a new random id every time someone signs in. It does the same for a biometric sign-in. As a result, anything the app stores per user is lost after a restart or a fresh sign-in. The id also does not match the member id that the fake loyalty data expects. Sign-up has a separate problem: it just returns whatever context was stored last, which is null on a fresh start. I want the fake user to keep the same identity across sign-in, sign-up and biometric sign-in, and that identity should line up with the fake loyalty data.

Right now SignInAsync and GetBiometricTokenSilentAsync each build a new UserContext with UserId set to Guid.NewGuid(). The comment in SignInAsync even points out that ids differ between sign-ins. SignUpAsync wraps _activeUserContext in a Task.Run and returns it, so before any sign-in it returns null, and after a sign-out it returns the previous user. A new id per sign-in means any per-user data keyed on UserId is orphaned. It also means the user can never match the member id that FakeLoyaltyApiData is built around.

My fix is a single static readonly Guid holding that member id, used in both places where a context is built. I'd rather not cache the first generated context and reuse it. That would still give a fresh random id after every restart, and persistence across restarts is the whole point. For sign-up I'll delegate to SignInAsync(AuthenticationType.Onelogin) so it builds a logged-on context for the same user rather than returning stale or null state. That changes SignOutAsync's comment: sign-up no longer returns the previous user, and only HealthRecordSignInAsync still does. The comments on the context-building methods also need updating so they no longer talk about "a new random UserId" or "a new sample user". The Guid literal has to be copied exactly from the fake loyalty data. It is worth checking that nothing else depends on ids being distinct between sign-ins. I'm only assuming that from the old comment.

A test should sign in twice, and also sign in on a new service instance, and assert the same UserId each time, equal to the loyalty member id. It should also cover GetBiometricTokenSilentAsync. Another test should call SignUpAsync on a fresh instance and expect a logged-on context with that id, not null.